Chests whose decoded data runs past about 32 KB do not load correctly. Any item whose record starts beyond offset 32767 is not located properly, so it shows up wrong or not at all in the chest grid, even though the same item loads fine earlier in the data. Large chests hold real items that far in, so players lose sight of them and cannot edit them. Item records should be found and read the same way at any offset. A test should cover a chest where an item sits past that point.

In ReadDataToClass, each record's search keeps its starting point in y. The loop then moves counter forward until the three stored copies of the item type agree, and it may go at most tSocketCodeSpacing bytes. Today y is a short cast from counter. Once counter passes 32767 the cast wraps to a negative number. Then y + tSocketCodeSpacing is below counter, the loop condition fails at once, and no search happens for that record. realStartPosition is still set from counter, but the base is probably taken from the wrong place, and later fields are read from there.

The fix is to make y an int, the same type as counter, so no narrowing happens at all. Clamping or checking the offset would only hide the limit. A short gains nothing here, and the comparison with counter wants the same type anyway. I should still look over the rest of the reader for other casts to short or to narrower offsets. This one is the cause I can point to.

The test helper Chest builds records at a fixed 100 bytes, so it can never reach such offsets. I'll let an item array carry an optional twelfth value for its record length, with 100 as the default. The buffer size becomes the start, plus eight, plus the sum of the record lengths, and never less than 300. Each record's length field at base + 25 gets that length minus 21, and the next record starts after the real length. All existing items keep 100 bytes, so the current tests build the same data as before.

The new case reuses the marker-at-267 fixture. Its first item has a 33000-byte record starting at 270, so the second item's record begins at 33270. That is past 32767. The grid must show both items in their places with the right values. So the test checks that the search past that offset still finds the base.